When the app is already running and the user clicks an ontikdigisign:// link in the browser, the second launch exits without bringing up the running window, so nothing visibly happens. A link launch should surface the existing window just like a plain second launch does.

Right now, when `SingleInstance.TryAcquire()` fails, `Main` calls `SingleInstance.SignalExistingToShow()` only if `protocolUrl` is null. A launch from a deep link therefore logs and returns without signalling, and a hidden window stays hidden. I'll signal in both cases and keep the rule that the URL itself is not handed over, since only the show request has a channel today. The comment needs to say the same thing.

For the test, I close the form, which probably hides it rather than ending the app, because the test waits for it to become visible again. Then I invoke the assembly's entry point with an ontikdigisign:// argument. It has to run on a separate thread that does not own the mutex; otherwise `TryAcquire` would likely succeed. The test asserts that the thread finishes within 20 seconds and that the window reappears. The second `Main` may overwrite the static `_mutex` field, so I read the held `Mutex` by reflection first. At the end I release that object directly instead of calling `SingleInstance.Release()`.